The friend-visit chat test with Lina skips the real path the player takes. Today it writes the interaction id straight into the player character's FSM. It never taps Lina or opens her interaction panel. That means it never checks that the panel lists the active friend's interactions, or that picking the chat goes through the panel's button. The test should drive the actual tap-and-pick flow and verify the panel's contents, so regressions in that UI get caught.

Right now ChatWithLina sets the "InteractionId" int on the player's "CharacterFSM" to 2 by hand. It then waits for a FriendInteractionController, stops her AnimationLoopController, and calls FriendInteraction("fr_friend_chat"). I want the test to act like the player instead. It should send Lina a began touch and then an ended touch on the head through HandleCharacterInput, then let a couple of frames run so the interaction panel can open. After that it finds the FriendInteractionActionButton children of the FriendInteractionUI. It asserts that their interactions match VisitManager.GetInteractionsForActiveFriend() in the same order, and it clicks the one whose Id is 2. Clicking the button should set the FSM id itself, which is why the direct write goes away. I'm keeping the FriendInteraction call, because her FSM graph that would start the chat isn't shipped.

In the test environment the prefabs may load without their components or serialized references, or may not load at all. So the UI code has to cope with that. The controller should add UIPanel, UIScrollView, TweenPosition, FriendInteractionUI and a PanelCloser button if they are missing. FriendInteractionUI needs fallbacks for a missing prefab, a missing actionGrid and a missing locator. FriendInfoPanel needs null checks for its labels, progress, title and passport button. The same goes for the button's nameLabel and for EvlevoIdCardUI when its skill-card prefab is missing. These guards keep the production behaviour the same when the references are present.